The in-game PvP menu plays its button sounds by passing the enum's default value instead of naming a sound. That hides which sound is meant and would silently change if the enum were reordered. The shop, options and leave buttons should clearly play the tap sound. The menu toggle also looks up the PvP panel and never uses it, and that dead lookup should go.

In PvpMenuPanel, the shop handler, the options handler and ClickLeave all call GameSound.Play(default(GameSoundType)). Whatever comes out of that is just the enum's zero value. I want these menu taps to play GameSoundType.Tap, so I'll name it explicitly. Whether Tap is currently the zero member needs a quick look in the enum. If it is, the sound players hear stays the same and the call becomes readable and robust to reordering. If it isn't, this fixes a wrong sound. I could route everything through a shared helper, but three direct calls are clearer and fit the rest of the file.

The toggle method fetches the PvP panel from UIMgr into a local pvpPanel and never uses it, so I'm dropping that lookup. Before I do, I should check that GetPanel has no side effect the toggle depends on, such as creating the panel. The parameter of WantLeave becomes param, because obj is the name ConfirmPanel's lambda already uses and the rename reads better. Nothing that calls WantLeave depends on that name. Nothing else changes. A manual check should confirm that each of the three buttons plays the tap sound, and that opening and closing the menu still closes the chat window.